The server log page is hard to follow: new lines are appended at the end, so the page shows the oldest entries first, and it doesn't refresh when something is logged. Log lines also never reach the host's logging system. The status display also can't tell which job is running now or how many others wait. I want newest-first logs that update live and go to the host logger, plus a view of the current job and queue.

Today LogAction stamps the message, appends it to the static logData list under a lock, trims the list from the front once it passes MaxLogLines, and writes to Trace. Nothing else learns that a line was added, so the page has to poll. Since the page shows the first lines, I'll insert each new line at index 0 and trim from the end instead, which keeps the newest MaxLogLines. Insert(0) shifts the whole list, but with a cap of 1000 that's cheap. After the lock I'll pass the raw message to the ILogger the host supplies, and raise a static LogDataChanged event. Both go in a second partial part of ServerManager, which means making this class partial. Raising the event outside the lock avoids running subscriber code while holding it.

For the jobs, ActiveItem picks the key with the earliest start time from the jobs dictionary, or null when empty. QueueLength is the count minus one, clamped so it never goes negative. A test should check that GetLogData returns newest first, that the oldest line drops once the list is over the cap, that the event fires on each line, and that ActiveItem and QueueLength are right with zero, one and several jobs.